When a PDF being loaded is truncated, empty or not a PDF at all, the backward reader that scans from the end of the file throws exceptions whose text is unclear to users. The errors should plainly explain that the end-of-file markers or any data are missing, so users can tell what went wrong.

The backward reader has two guards. The first fires when the current position is smaller than the number of bytes requested, before it steps back and reads that many bytes. The second fires when the position is already 0, before it steps back one byte and starts skipping whitespace. Both throw a plain Exception, but the message comes from a call to EvoPdf.ViewerPreferences.DecryptString with a short string and a number as arguments, so the text that results is neither readable in the source nor meaningful to someone who just tried to open a bad file. This reader is probably used to find the trailer, meaning %%EOF and startxref, by reading backward from the end, so a shortfall there means the data is not a PDF or has been cut off.

I will replace each message with a fixed English sentence that says what was expected and what that usually means. I will drop the decoding call in both places and leave the exception type and the conditions unchanged, so callers that catch these exceptions behave as before. Edge cases are an empty stream, which should hit the position-0 guard, and data shorter than the requested read, which should hit the length guard. Tests should feed an empty stream and a few-byte non-PDF stream and check each resulting message.